The role-release confirmation popup sometimes shows the meaningless placeholder text instead of the user and role names the caller passed in. This happens when the names are supplied right after the popup is created. The caller's names should always win. The placeholder should appear only if nobody has set the text yet.

Right now `Start` unconditionally calls `SetRoleAppointmentConfirmValueText` with the placeholder strings. Unity runs `Start` later than `Awake` or the code that instantiates the popup. So a caller that creates the popup and immediately sets the real names gets them overwritten by "無意義字串" when `Start` fires. I'll keep the placeholder but record whether real text has already been written. `Start` then fills the placeholder only when that hasn't happened. The record is set at the end of the setter, after the text assignment, so the setter's early-return path leaves it unset and the placeholder can still apply. Moving the placeholder into `Awake` is another option, but the ordering relative to callers isn't something I want to rely on.

The role-appointment popup has the identical `Start` pattern and needs the same fix. A test should create the popup, call the setter before the first frame, and then let `Start` run. The text must keep the caller's names. Without any call, the placeholder should still appear.